The main downloader form still carries leftover designer naming: its load, closing and key-down handlers are called Form1_Load, Form1_Closing and Form1_KeyDown, even though the form is YFHDownloaderForm. The private method that saves preferences on close is also misspelled as SavePrefereces. These names make the code harder to read and search. The wanted result is that the handlers are named after the form and the save method is spelled correctly, with no change to what happens when the form loads, closes or handles keys. This is part of a wider naming cleanup across the project.

The form's InitializeComponent wires KeyDown, Closing and Load to Form1_KeyDown, Form1_Closing and Form1_Load. These are names left over from a default form. The load handler creates the VideoGlue, sets column widths and may start DownloadRequestFromMSIE. The closing handler calls SavePrefereces and then CancelDownload if _dm is not null. SavePrefereces stores the column widths of _lv_status. None of this behaves wrongly. The names are simply misleading, and the misspelling makes the method easy to miss when searching for "Preferences".

I'll rename the three handlers to YFHDownloaderForm_Load, YFHDownloaderForm_Closing and YFHDownloaderForm_KeyDown, following the designer's usual FormName_Event pattern. I'll rename SavePrefereces to SavePreferences. Each event subscription in InitializeComponent has to be updated together with its method, or the build breaks. The same goes for the single call to SavePrefereces inside the closing handler. I could wrap the old names or keep them as aliases, but all these methods are private, so nothing outside the class can depend on them. A plain rename is cleaner. The other files in this cleanup are doing similar local renames: msie to client, fileName to file_name, mr to use_menu, and _downloaded_list_path to _download_log_path.

Behaviour should be identical. Closing still saves preferences before cancelling any active download, and the handler bodies stay the same. A manual check is enough here. The form should still restore column widths on load and save them on close. Alt key handling should still work. If there is a designer file or any reflection-based wiring that refers to the old handler names, it needs a look, though probably there isn't any. A compile alone will catch any missed direct reference to the private names.